On Linux under Mono, opening a file whose path uses Windows backslash separators fails, because xdg-open receives the path unchanged and cannot find it. Paths handed to the shell opener should open correctly on Unix, just as they do on Windows.

OpenWithShell checks for PlatformID.Unix and, if it matches, starts xdg-open directly with the quoted address. Mono's shell execute never reaches xdg-open, so it has to be started by hand. Elsewhere the code builds paths by hand with backslashes, for example dataBaseFolderPath + @"\InvoiceSolution.sdf". Such a string reaches xdg-open with backslashes, which on Linux are ordinary filename characters, so the file is not found. The simplest fix is to replace every '\\' with '/' in the address before quoting it, and only in the Unix branch, so Windows behaviour stays the same.

Fixing every caller to use Path.Combine would be more thorough, but some paths probably come from stored settings or string concatenation I would have to track down. Converting at this one point covers all of them. A web address rarely contains backslashes, so the replace should do no harm there. A real Unix filename that contains a backslash would break, but that seems unlikely here.

A test should check that a backslash path is turned into forward slashes before xdg-open gets it. That is hard to do without a seam for Process.Start, so it probably needs a manual check on Linux.